When a media file is loaded, the newly created media capture never receives the session's PRD setting or its configured resource path. Playback therefore ignores these settings. Any new capture should start with the same PRD and resource path the state already holds.

Right now, loading media destroys any existing capture and makes a new one with APMediaCaptureCreate, passing the location and the probed duration. Then it resets MediaPlaying and MediaState. Nothing passes state.PRD or state.ResourcePath to the native capture, so every fresh capture runs with native defaults, whatever the session was set up with. I'll push both right after creation, before the state flags are reset. Doing it at creation time means the capture is configured every time one is made, instead of depending on the caller to set it again.

PRD can always be passed. ResourcePath may be null, so I only call APMediaCaptureSetResourcePath when it is set. The native side takes an sbyte*, so I encode the path as UTF-8 with a trailing NUL and pin it with fixed for the duration of the call. Whether native copies the string or keeps the pointer still needs a look, because the buffer is unpinned after the call returns. A test should show that a capture created after the path is set gets that path, and that a null path skips the call.